In the custom combo box control, the drop-down list can get out of sync with the button. If the user closes the open list by clicking somewhere else, or any other way besides the drop button or picking an item, the control still treats the list as open. The next click on the drop button then does nothing visible instead of opening the list, and the button keeps showing the open state. The control should always know when the list has closed, so the next button click reliably opens it.

Right now the open state lives in mIsOpen. The drop button click handler flips it, either showing the list or calling tsDrop.Hide(), and then updates the button look through UpdateDropDownButtonStatus. The existing comment says the flag also gets reset in LvDrop_ItemSelectionChanged. Nothing else touches it. When the ToolStripDropDown closes itself, for example because the user clicked another part of the app or the window lost focus, mIsOpen stays true. The next button click goes down the Hide branch and the list does not open.

My fix is to subscribe to tsDrop.Closed next to the other event wiring and reset the flag and the button visuals there. I have to avoid doing this twice. When the button handler or the selection handler calls Hide, the close reason is CloseCalled, and that code already sets the state. So the new handler skips that case. The harder case is AppClicked when the click lands on btnDrop itself. The drop-down closes on mouse down, and then the button's Click toggles mIsOpen. If the Closed handler had already set it to false, that toggle would flip it back to true, reopen the list, or leave the flag wrong. So when the close reason is AppClicked and the cursor is inside btnDrop's client rectangle, I leave the state to the button handler. In every other case I set mIsOpen to false, call UpdateDropDownButtonStatus, and refresh btnDrop so the look changes at once. I also update the stale comment.

Tests should check these cases. Open the list, click elsewhere, then click the button, and the list should open. Open the list, click the button, and it should close and stay closed. Selecting an item should still close it cleanly. Closing by pressing Escape or switching apps should also reset the button state.